The screen tests each repeat the same reflection code to raise a control's protected On... event. Some call a helper that lives inside ImportCustTests, and ShipTo3Tests inlines the reflection itself. Every test should raise events through one shared, obviously-placed helper, so adding a new screen test doesn't mean copying reflection boilerplate.

Today the ShipTo3Tests row-header double-click test calls GetType(DataGridView).GetMethod("OnRowHeaderMouseDoubleClick", NonPublic Or Instance) directly and invokes it on the grid with a DataGridViewCellMouseEventArgs. ImportCustTests keeps its own Friend Shared Raise, and ImportExCelTests borrows it as ImportCustTests.Raise. That couples one test class to another and makes the reflection easy to duplicate. The Screens module already holds the screen-driving helpers like Drive and ClickAndWait, so Raise belongs there as a public member. Every caller should switch to Screens.Raise, including this grid test.

One detail: the shared helper looks the method up through control.GetType(), not GetType(DataGridView). For the grid that should still find the protected method, because GetMethod with NonPublic Or Instance normally finds non-private members that are inherited. That needs a quick check if the grid is a subclass. The test's assertions on InvoicesTbl (B200 and B201) and InvChrgsTbl (B200) stay the same, so a passing run confirms the double-click still reaches the handler.